Work handlers and view models report outcomes through the shared progress-state enum under several overlapping names: Success, Finished, Failure and Error. Callers compare against one name while handlers return another, so outcomes can be misread. We want exactly one success value and one failure value, used everywhere.

Right now this backup handler returns ProgressState.Failure in four guard cases: a null server, a null or disconnected drive, a null backupFileName, and a missing parameter source or empty path. After it reports progress 100, it returns Success or Failure depending on what CreateBackup returned. Elsewhere, the firmware upload handlers return Error, and the FSO view model waits for Finished. A consumer that checks for Error or Finished can probably miss an outcome that is reported as Failure or Success. Keeping the old names as aliases would leave that ambiguity in place. So I am collapsing the enum to one success name and one failure name, and every use has to move over with it.

That includes the (WorkHandlerResult)ProgressState casts in the upload handlers, the comparisons in the recovery and FSO view models, and the TaskResultState values, whose failure value I am renaming the same way. The compiler will flag any stale reference, but I still need to look for any that are persisted or serialized. Tests should pin down three things: each guard yields the failure value, a true result from CreateBackup maps to the success value, and a false result maps to failure.